When I add a connection from a block's input or output connector properties page, nothing ends up attached to the connector. Its Connections list stays the same size, so the new connection never shows up for that connector or in the diagram. Adding a connection should give the connector one more link, with the connector at the correct end of it.

Both connector property pages have an AddConnection method that builds a new BlockConnectorLink. On the output page it sets the link's Source to the connector, and on the input page it sets Destination. After that the link is thrown away. Nothing puts it into blockConnector.Connections, so the connector's collection never learns about it. The fix is to add the link to the connector's own Connections right after setting its end. I do this on each page, with the side matching what the page already sets. I don't fill in the other end, because the page has no way to know what the link should connect to.

The test builds a Mains_Star diagram through TemplateHelper.CreateDiagram. It takes the first input of block 1 and the first output of block 0, and records how many connections each has, since the template probably already links some connectors. It then calls AddConnection on each page and checks that each count went up by exactly one. It also checks that the last link points back to the same connector object, as Destination for the input and Source for the output.